Whenever a database connection is open, the product quick-access tiles always come from the shared schnellzugriff table. A till that should keep its own tile layout therefore cannot. The wanted behaviour: the shared table is used only when the product-shortcut setting asks for it. Otherwise the tiles stay in the till's local list, which the exit snapshot already keeps. The same holds for the table plan.

Today ProductShortcutControl passes its connection straight into the KeyedTable for "schnellzugriff". Any open connection sends reads and writes to the database, and SchnellzugriffInfo is used only when there is no connection. The simplest switch is to hand KeyedTable Nothing when My.Settings.Use_ProductShortcuts_From_DB is off. KeyedTable already falls back to SchnellzugriffInfo when it has no connection, so I need no second code path. Checking the setting at each method call would scatter the logic, and the fallback the class already has is enough. TableviewControl gets the same treatment with Use_TableShortcuts_From_DB on its conn field. The export in MainWindow now reads the tiles wherever the control keeps them, and its comment should say so. I also update the summary comment.

The test sets both settings to True for the existing database checks. It then sets them to False and inserts through new controls on the same open connection. It asserts that the tile lands in SchnellzugriffInfo and the table in TischuebersichtInfo. Dispose reloads My.Settings so these values do not leak into other tests.